Moving the selection to the start of a line in the list control crashes when the item to the left of the current one is not a list item. The focus should instead stop at the last real list item reached, so keyboard navigation doesn't throw.

MoveSelectionToLineStart walks left from the given container and calls PredictFocus(FocusNavigationDirection.Left) each time, casting the result to ListBoxItem with `as`. It stops only when IsLeftmostItem reports no left neighbour. If the neighbour exists but isn't a ListBoxItem, the cast yields null. That null is assigned to item, and the next IsLeftmostItem(item) call or the final item.Focus() fails. The doc comment already admits this.

I'll hold the predicted neighbour in a temporary. If it's null I'll break out, so item keeps the last valid ListBoxItem and is the one focused and returned. I could instead make IsLeftmostItem treat a non-ListBoxItem neighbour as "leftmost", but that widens its meaning for any other callers, which I still need to check. A local break keeps the change contained. The comment needs rewording to describe both stop conditions. A test should put a non-ListBoxItem focusable element to the left of a row and check that the method returns, and focuses, the leftmost ListBoxItem without throwing.